The menu tests leave several visible behaviours unchecked, so a regression in any of them would pass unnoticed. On first start nothing checks which menu state the GUI is in while the loading screen is still up. A level slot without a panther flag is not checked to keep its panther head hidden. Switching world does not check that ambient light follows the world's fog colour. Loading into level 2 does not check that the music source exists. The tests should pin all four down.

The first-start test waits one second and then checks the default PlayerPrefs and that the loading screen is drawn. It waits another 2.2 seconds and checks that the loading screen is gone. Nothing looks at `Play.Gui.menuState` during that window. I want to assert that it is already "cusMenu" while loading is still showing. To do that I move the first check to two seconds and shorten the second wait to 1.2. The total before the "loading screen gone" check stays at 3.2 seconds, so the later timing in the test is unchanged. The loading screen must still be drawn at the two-second mark. If it is not, the new wait is too long and the test will say so.

In the level-slot test I already check times and `shipObj` placement. I also want the slot at index 2 to have its `LSNScript1.pantherHead` pushed to a local z of -1000, which is how a hidden head is placed. Presumably no Level2PantherFlag is set in that test, but I still need to confirm that before asserting it.

In the world-change test, fog colour is checked against `worldFog[6]`. Ambient light should follow the same value, so I assert `RenderSettings.ambientLight` equals it as well. After the level load in the later test, where `Application.loadedLevel` becomes 2, I assert that "MusicSource(Clone)" can be found. That catches the music object being dropped or never spawned when the scene changes.

These are test-only checks. If any fails against the current game code, the fix belongs in the code behind the menu, not in the expectations.